The screen tests each keep a private copy of the same helpers: the server proxy accessor, the control finder, the button clicker, and the routine that clicks a MainForm menu item and hands the new MDI child to the test. The copies have drifted. One pumps the message loop and checks that opening showed no message. One also adds the shown messages to a failure. Another does neither check. I want one shared set of helpers that every screen test uses, so that opening a screen behaves the same everywhere and a failure always reports the messages the screen showed.

Today the export tests define their own FromMenu. It clears ServerFixture.Messages and reads the menu field from MainForm by reflection, cast to ToolStripMenuItem. It clicks the item, runs Application.DoEvents, and takes the single new MDI child. It asserts that no messages were shown, runs the test inside a using, and rethrows any failure with the joined messages when there are some. Another test class has nearly the same routine, but it never wraps failures. A third casts the screen to BaseDataForm, skips DoEvents and the no-message assertion, and does wrap failures. Each class also repeats Server => ClientProxy.Instance and Find<T>, and one repeats Click. None of this is wrong by itself. The trouble is that every new test class copies whichever version was nearest, and the differences have no reason behind them.

So I'm creating one static class with these helpers and pulling it into each test file with a using static directive. Then the call sites keep reading as FromMenu, Find and Server with no prefix, and the local copies can go. This beats a common base class: the test classes already take ServerFixture through their constructors, and I don't want to tie them into an inheritance chain just to share a few static functions.

The two behaviours that really differ become two entry points, not one routine with flags. The plain FromMenu opens the screen, hands it over, disposes it, and adds the messages to a failure. It also has a generic form so the BaseDataForm class can keep its typed callback with a one-line forward. The quiet variant builds on it. Inside the test body it runs DoEvents so the screen's queued opening work happens, then asserts that no message appeared, then runs the test. The export tests and the transfer/data-export tests use the quiet one, which keeps their existing check that opening is silent. The classes that never asserted this keep the plain one, so I'm not adding a new requirement to them.

There are a couple of edge cases. In the quiet variant the assertion now runs inside the try. If opening did show a message, the failure comes out wrapped, with the messages both as the outer text and in the assertion text. That is redundant but harmless, and it is better than losing them. Also, the class that used to have no wrapping now gets the messages attached to its failures, which only adds information. I'm loosening the reflected cast from ToolStripMenuItem to ToolStripItem so that tool bar buttons on MainForm can be opened the same way. PerformClick is declared on ToolStripItem, so nothing else is needed. The opening logic is also exposed without a callback, for tests that want to manage the screen's lifetime themselves.

In the export file Choose, which picks an item in an Infragistics combo, stays as a local helper specific to those tests. Every other FromMenu call there becomes FromMenuQuietly. I'm also moving shared pieces into the new class: a Set helper that prefers the Value property a control declares itself, and a Settle loop for background loads. The remaining screen test classes still need a look to drop their copies too.

No new test is needed. The existing screen tests are the check. They should still open the same screens and pass. The tests that used the assertion version must still fail when opening a screen shows a message.